The code in the settings window that draws the kneeboard on the monitor map uses local variables named with a "krb" prefix (krbW, krbH, krbX, krbY, krbLbl). The abbreviation is unclear. It doesn't match the "kneeboard" wording used by the fields, the _kneeboardRect element and the KneeboardCanvas_* handlers around it. Anyone reading the method has to guess what "krb" means. Please rename these locals so they plainly refer to the kneeboard. The drawing, sizing, clamping and labelling of the kneeboard rectangle must stay exactly as they are now.

The method computes a scaled size for the kneeboard rectangle, with a floor of 30 for width and 40 for height. It builds _kneeboardRect and works out its canvas position from _kneeboardPosX/_kneeboardPosY relative to minX/minY. It clamps that position to stay inside the padded monitor area and adds a "KB" TextBlock label roughly centred on the rectangle. All the intermediate values use a "krb" prefix. It is unclear what that stands for, and it clashes with the "kneeboard" naming used everywhere else nearby. That is the whole problem: readability, not behaviour.

I'll rename the locals to a short "knee" prefix: kneeW, kneeH, kneeX, kneeY and kneeLbl. I'm avoiding a full "kneeboard" prefix because these are short-lived locals sitting next to the _kneeboardW/_kneeboardPosX fields. Names like kneeboardW would differ from the fields only by the underscore, which is easy to misread. "knee" is clearly tied to the kneeboard and still reads as a local derived value rather than stored state.

The rename has to be purely mechanical. The Math.Max floors, the Math.Clamp bounds (padding to padding plus the scaled total minus the rectangle size), the centring offset of 8 for the label, and the handler subscriptions on MonitorMapCanvas all stay the same. Every use has to be renamed together, including those inside the clamp expressions and the label's SetLeft/SetTop calls. These are method locals, so nothing outside the method should refer to them. A build will confirm that no reference was missed. I should still check whether any similarly prefixed names exist elsewhere in the class, for example in the drag handlers, and keep naming consistent if they do.

No new behaviour needs testing. If there is any UI or snapshot coverage of the monitor map, it should still show the kneeboard rectangle at the same clamped position and size, with the "KB" label centred the same way. A quick manual check of dragging the kneeboard will confirm nothing changed.